In the recent-files menu code, the local variable names no longer describe what they hold. The text block that displays the file name is called `pathItem`, even though the trimmed path sits in its own separate text block. In the empty-list branch, the disabled placeholder menu item is called `mruFile`, which is the same name the loop uses for the recent-file entry. This makes the menu-building code harder to read and review. The names should describe their contents, and the menu should look and behave exactly as it does now.

Right now, for each recent file, the code creates a menu item. The item's header is a vertical StackPanel with two text blocks. The first is built from `mruFile.SourceFileName()` but stored in `pathItem`. The second is `trimmedPathItem`, which holds `mruFile.TrimmedPath()`, measured at 350 units with the menu item's own font. So the real path is in the second block and the first block is misnamed. When there are no entries, the code builds one disabled menu item from a resource string and stores it in `mruFile`. In the loop branch that name refers to a recent-file entry, not a MenuItem, so reusing it is confusing.

The fix is naming only. I'll rename `pathItem` to `fileNameItem` and rename the placeholder to `placeholderItem`. These are locals, so the only references to update are the StackPanel's Children initializer and the `IsEnabled` and `menuItems.Add` calls in the else branch. I'm deliberately leaving the `ControlFactory` calls, their arguments, the trimming width, the foreground resource lookup and the order of header children untouched. That way the output of the menu doesn't change. The same clean-up of unclear member names is happening in other files, such as the loading-image control's `DisplayedImage` and `ImageBorder`.

Because nothing observable changes, no new behavioural test is needed. A test of this area should still confirm three things. With entries, each menu item's header has the file name first and the trimmed path second. With an empty list, there is exactly one disabled placeholder. The project should build with no remaining references to the old local names.